When a guild's gift list contains a gift from someone who has since left the guild, building the gift list for the HUD throws, and the player cannot see the gift. Such gifts should still be listed and claimable, with no sender details shown.

Today, for each gift, the code looks up the sender in MyGuild.Members by matching AccountId against gift.From using FirstOrDefault. A sender who has left gives null. The anonymous object passed to resultGiftList.Add then reads sender.PlayerLevel, sender.Name and sender.Rank, and that throws. Everything in between (item name, reward quantity, the expires span measured against the commander's timestamp) does not depend on the sender, so the gift itself is still valid. Only its display fields are missing.

I could skip such gifts, but the player would lose a gift that is still theirs to claim. Instead I guard each sender access: level 0, an empty name, and the rank passed to GetLocalizedRank becomes GuildMemberRank.Not_Member. GetLocalizedRank probably needs a check on how it handles Not_Member. I also reword the comment, which says the code assumes every sender is still a member. A test should feed a guild whose only gift comes from an account that is not in the member list. It should assert that the gift is still in the player's guild gifts after the gift request completes, and nothing throws.